The IoT apps (071, 087) refer to this component's arrow-direction and list-option enum members by names the component doesn't define. That code fails to compile against our library. The enums should accept the names those apps use, so the apps build and behave as intended without source edits.

Inside this component there are two nested enums. The direction one already has an alias for the voice assistant setup app (073), Right. ListOptionTypes likewise maps Popup and Default onto OUTER_LIST_OPTION and INNER_LIST_OPTION. The IoT apps use Bottom and Down for the arrow, and List, Wrap, WrapLayout and WrapList for the list option. None of those names exist yet, so their references cannot resolve.

I'll follow the existing pattern and add aliases rather than new distinct values. Bottom and Down both map to DOWN. The four list names all map to INNER_LIST_OPTION, which is probably the closest match for an inline list. Because these are aliases, no switch or rendering code gains new cases. Duplicate underlying values are fine in C# enums. ToString on such values may return any of the aliased names, so anything that parses names back deserves a look. The same aliasing is needed in the other enums those apps touch. A test should check that each alias equals its target value.